The input handler names on the screen and widget base classes don't match what they do. The key-release handler is called "select". The pointer-press handler is called "mouse move". The screen callbacks are named after the mouse even though touch drives them. Screen authors such as the map editor override the wrong-sounding method and get confused. The names should describe the events they actually receive, and behaviour should not change.

Today IInputSink forwards a key release to HandleSelect, or to the dialog's HandleKeyUp when a dialog is open. It forwards a pointer press to HandleMouseMove, or to the dialog's HandlePress. UiScreen overrides HandleSelect to call OnKeyUp. Its HandleMouseMove override clears pressed, does the hit-testing under the button 0 and TransitionPercent >= 100 check, and may return early; otherwise it falls through to OnMouseDown. HandleTouchUp calls OnMouseUp. The MapEditor override of OnMouseDown clears panStart for button 1, which is release-style handling rather than a press. So the names misdescribe both the events and the overrides. I'll rename HandleSelect to HandleKeyUp and HandleMouseMove to HandlePointerDown. On UiScreen I'll rename OnMouseDown to OnPointerUp, matching what MapEditor does in it, and OnMouseUp to OnTouchEnded, matching its HandleTouchUp caller.

This is purely a rename, so every override and forwarding call has to move together. That covers IInputSink's virtuals and its two dispatch sites, the WidgetContainer overrides (including its forwarding to owner.HandlePointerDown), UiScreen, and MapEditor. Any other subclass that still uses an old name will fail to compile because of override, which is useful. Non-override hooks would just go silent, so the rest of the project still needs a search. A test should check that a key release reaches OnKeyUp, that a press outside any widget reaches OnPointerUp, and that a touch release reaches OnTouchEnded, all with unchanged logic.